The API key tests commit to things they should not. One accepts the key wrapped in braces as valid. The JSON error test gets its 400 case from the Content endpoint's handling of an item id. The "no-guid" key check also sits in the wrong test. Callers' faults should be pinned by a clear, stable example instead.

Right now the key test sends the key in lower case in the apikey header and expects 200 from Locales. It then sends the key wrapped in braces and also expects 200. I don't want the suite to treat the braced form as a supported way to pass the key, so I'm dropping that assertion rather than keeping or extending it. The lower-case header case stays, since that is the tolerance we actually mean to guarantee.

Errors_AreJsonWith400ForTheCallersFaultsAnd500Otherwise gets its 400 from Content?itemId=42. That ties a test about error shape to how Content validates item ids, which probably isn't what it should depend on. A malformed key like "no-guid" against Locales is plainly the caller's fault. It is already asserted as 400 in the key-definition test, so I'm moving it here and deleting it there instead of keeping two copies. The 500 case with the dangerous itemId stays as it is. The test should pin that a non-GUID key yields 400.